The Visio and PDF export code no longer builds against the current state of the library. The exporter assigns the shared XML namespace manager through a static name on RenderGraphics that does not exist. Several RenderGraphics members also have names that are unclear or misleading, such as a field called "initialTicks" that actually holds the display DPI. The reference to the shared utilities assembly does not resolve either. I want the exporters compiling again, with the rendering helper's members named for what they hold and do, so that shape rendering and export behave as they did before.

RenderGraphics keeps its Visio state in static fields. VisioNamespaceUri holds the 2012 main namespace. xmlNamespaces is a manager that starts as null, and HasNamespaceManager stays false until it is assigned. defaultUnit is Millimeter, and initialTicks holds the result of GraphicsExtensions.GetDefaultDpi(). Meanwhile the Visio2013Exporter writes RenderGraphics.m_Mgr, and no member has that name, so the exporter cannot compile. The exporter's comment says the manager must be set before shapes are processed, because non-shape node rendering reads it. The names are also poor: "initialTicks" holds a DPI value, not ticks, and "defaultUnit" is probably the unit used for text.

I prefer renaming the RenderGraphics members to names that describe them over copying the exporter's m_Mgr into this class. The new names are XmlNamespace, NamespaceManager, TextUnit and DisplayDpi. The exporter then assigns NamespaceManager. For the same reason, CreateForSize becomes Create and ApplyXmlToAll becomes RenderContents. Their bodies and parameters stay as they are. Other call sites of these two methods probably need the same rename, and I still need to search for them.

MauiPointScale lives on IxvoTran.Utilities, and that type needs to come through an aliased reference. So the file gets extern alias Common, and the call is qualified as Common::IxvoTran.Utilities. I still need to check that the project actually declares the Common alias on that reference. Other compile fixes go with this work. UpdateRuntimeIndices is now called without an argument. Image alignment goes through GraphicsExtensions.AlignImageRect. Thickness comes from IxvoTran.Diagramming. The PDF exporter sets GraphicsType.PDF, casts Scale to float, and imports IxvoTran.Pdf.

Behaviour should not move. HasNamespaceManager must still report false until the manager is assigned. Create must still return null when the bitmap context fails and truncate width and height to int, so 100.7 becomes 100. Tests should pin those two points down. They should also check that a Visio export has the namespace manager set before shapes render, so HasNamespaceManager is true during ProcessNodes. Beyond that, a clean build of both exporters is the main proof.